The tests only catch logged script errors where a test remembers to assert on Engine.errors at the end, and a refused player command (a bad path or unknown command) passes silently. Any script error or refused command should fail the test. Redundant or unrealistic cases should go.

Today Play.Run sends every command's reply to one shared StringWriter that nothing reads. Engine.errors is checked only where a test asserts it by hand, as this lap test does after "frames 150". So an error in a test without that check, or a command that answers "no object at", goes unnoticed. I am moving the check into the Play helper. Load, each command in Run, and RunTo will assert that Engine.errors is empty. Run will also read each command's own reply and fail on a refusal, with the command line in the message. With that in place, the manual Assert.Empty(Engine.errors) here and in ReplayTests only repeats the helper, so it goes.

The FinishLabelNamesThePlace case for position 6 goes too. The race in these tests shows "Pos:4/4", so a sixth place probably never happens in a real finish. Keeping it would only lock in the clamping to "4th" as if it were wanted. Related tidying happens in other test classes, such as folding the catalogue checks into the main-menu test. The key thing to pin down is that an error logged during any Run or RunTo now fails the calling test.